The "last seen" label on friend entries is computed with local variables named leftDay, leftHour and leftMin. Those names read like a countdown, but the values are elapsed time. The minutes branch also runs a pointless conversion on a value that is already an integer. The code should say what it means, so the next reader doesn't mistake this for cooldown logic.

When the server time is past iData.lastSeen, the method takes the span and picks a bucket. Above one day it shows Convert.ToInt32(TotalDays) plus the "daysAgo" text. Above one hour it shows rounded TotalHours plus "hoursAgo". When span.Minutes is over one it shows that value plus "minutesAgo". Otherwise it shows "lessMinutes". The "left" names were probably copied from a remaining-time countdown, and the field is even called m_cooldown. I'll rename them to daysAgo, hoursAgo and minutesAgo. span.Minutes is already an int, so wrapping it in Convert.ToInt32 does nothing, and I'll drop that call.

The output stays exactly the same. I'm not touching the thresholds, the rounding of TotalDays and TotalHours, or the use of span.Minutes rather than TotalMinutes. Cleanup isn't the place to change behaviour. The similar helper in TextLocalization gets the same minutes simplification so the two stay consistent. A test should check that spans of a few minutes, a few hours and a few days give the same strings as before.